When a unit dies in battle, the souvenir skill that gets interrupted belongs to the wrong unit: the target's skill is cancelled rather than the dying unit's. The dead unit's pending or current souvenir skill should be interrupted, so the target keeps acting normally.

In this death-handling block, the code marks `unit` as dead through `unit.m_Param.SetDeadTmp()`. Right after that it calls `InterruptLastSouvenirSkill` (when `m_bAllAttack` is set) or `InterruptNowSouvenirSkill` on `target_unit.m_Param` instead of on the unit it just killed. The fallback branch has the same mix-up. So the wrong unit loses its souvenir skill, and the dead one probably still has its skill pending. The fix is to send all three interrupt calls to `unit`, so they match the `SetDeadTmp` call beside them.

The choice between "last" and "now" based on `m_bAllAttack` stays the same; only the receiver changes. I'd like a test that kills a unit holding a queued souvenir skill, once with `m_Bal`Attack` true and once false, and checks two things: the dead unit's skill is interrupted, and the target's skill is untouched. It should also cover the case where `unit` and `target_unit` are the same unit.